The upload path checks for an existing remote file, and later confirms the uploaded file exists, under the process's own account. Preparing the destination runs under the upload account, so these checks can disagree with it, and a stale file may not get deleted. Separately, when the server file is missing, an exception leaves impersonation active. Both should behave consistently and leave the identity restored.

Right now PrepareDestination runs impersonated as "GDmsFileSys.VirtualUpload". The File.Exists/File.Delete check before UploadFileChunk does not, and neither does the File.Exists confirmation after it. The existing comment already admits that what these checks see may differ from what PrepareDestination saw. The remote share may only be reachable or writable under the upload account. If so, the pre-check can wrongly report no file and skip the delete. The post-check can also report a successfully written file as missing.

I'll wrap each check in its own Inpersonate/UndoInpersonate pair inside try/finally, so the identity is always restored even if File.Delete throws. For the post-upload check I'll capture the result into a local bool inside the impersonated block. The tracking message can then be built after reverting. I'm not wrapping UploadFileChunk in impersonation here, since it probably manages its own identity; that still needs a look.

The second problem is the missing-server-file throw. It sits after impersonation begins but outside the try whose finally reverts it, so the thread stays impersonated. The smallest fix is to call UndoInpersonate just before throwing. Tests should confirm that an existing remote file is deleted under the upload account, and that the identity is reverted after the missing-server-file exception.